Updating a league through the update endpoint returns a league whose season count is wrong. It reads as zero even when the league has seasons. The response to an update should report the league's real number of seasons, so clients that rely on it don't display stale or misleading data.

In UpdateAsync I fetch the league with a plain FirstOrDefaultAsync on _db.Leagues. I then assign the fields from LeagueUpdateDto and save. The entity is tracked, so the write itself works. But the Seasons navigation is never loaded, so the DTO built from this entity probably computes SeasonCount from an empty or null collection. The fix is to eager-load the seasons with Include(x => x.Seasons) on the same query. Then the entity I map back already carries them.

I could run a separate count query, but that adds a second round trip and splits the mapping logic from how other paths build the DTO. The Include keeps one query and reuses the existing mapping. Loading the seasons does mean more data for leagues with many of them, which seems acceptable here. A test should update a league that has several seasons and assert that the returned SeasonCount matches. It should also check that a missing id still returns null.